The project binding helpers no longer build against the current open-project model. They still read members such as OpenedNodes, NodeErrors, NodeWarnings, InactiveNodeIds, RunningImport, and PascalCase node properties like Name, Children, Snapshots and Id. The model and its node and dataset types no longer declare those names. Two helpers also depend on tree-expansion state and a "has changes" flag that the model does not have at all. The helpers should compile against the model as it is now and report the same things to the view: roots, problems, activity, emptiness, import state and names. That keeps the project view usable.

Right now every helper in this class reaches into OpenProjectModel, OpenedFolder, OpenedXerFile, OpenedSnapshot and StoredDataset through member names that the F# side no longer exposes. The model's fields are camelCase now: rootNodes, storageErrors, dataErrors, inactiveNodes and processingMessage. The node records carry nodeId, children, snapshots and displayPath, and StoredDataset has name and firstLoad. So the C# side fails to compile as a whole, not just in one helper. The sibling bindings file has already moved to processingMessage, isBusy and Msg.NewDropFiles, so this file is the one left behind.

Most of the work is a rename, one field at a time. The meaning of each helper has to survive the rename. OpenedNodes becomes rootNodes in nodeIsRoot, modelOpenedNodes and modelHasNodes. The "is importing" idea, which used to test RunningImport for null, becomes processingMessage being non-null. That keeps modelIsImporting, canAddFolder, canAddFiles, canEditNodes and dropFiles in line with the IsProcessing and drop-enabled bindings in the other file. For findNodeProblem I map NodeErrors to storageErrors and NodeWarnings to dataErrors. Both stay in the same argument positions of UtilFs.Option.orElse, so whichever of the two maps won before still wins.

Some spots need care. Inside nodeIsEmpty, the concrete records use nodeId. The IOpenedDatasetNode value passed in, though, is still read through Id in nodeIsRoot, findNodeProblem and nodeIsActive. I am assuming the interface keeps an Id member while the records name their field nodeId, and that still needs a look. nodeName switches from Name to displayPath for both folders and files. That may show a longer, path-like label instead of a bare name, so I want to check that it reads well in the tree. storedDatasetDate now returns firstLoad instead of CreatedAt. I should confirm that "first load" is the date the list is meant to show.

Two helpers have no counterpart in the model at all. nodeIsExpanded reads TreeState.ExpandedIds, and modelHasChanges reads HasChanges. I could add tree state and a change flag to the model, but the model deliberately keeps no tree state. The view's tree tracks expansion on its own, and nothing calls modelHasChanges. Adding fields just to satisfy dead helpers would put state into the model that nothing maintains. So I fence both behind a conditional compilation symbol, with a comment saying why. That way they drop out of the build without me rewriting them. I still need to confirm that nothing references nodeIsExpanded. Otherwise fencing it off would just move the compile error somewhere else.

The rest of the UI layer has to agree with these names too. The other bindings file needs its Binding alias so it resolves to Elmish.WPF's Binding. Any XAML bound to the exposed property names should keep working, since only the model-side reads change. Whatever consumes snapshotId, openedNodeId and nodeChildren still gets the same kinds of values, ints and node arrays, just from renamed fields.

A test should pin down a few things. nodeIsEmpty is true for a folder with no children only when storageErrors has no entry for its nodeId. nodeIsActive is false exactly when inactiveNodes contains the id. modelIsImporting and the can* helpers flip when processingMessage is set. dropFiles yields DropFiles only when nothing is processing. findNodeProblem returns the storage error when both maps have an entry, and the data error when only that one exists. Finally, nodeIsRoot and modelHasNodes should track rootNodes, including the empty case.